The console's click and toggle commands only ever hit the first object matching a name, so when several share one, such as the cloned PlaneItem entries on the team screen or the swap bar, there is no way to pick the second. I want a way to address the Nth match, and a test proving it works for choosing and swapping planes.

Right now Program.Find returns the first active component from Object.FindObjectsOfType whose name or path matches. Clones like PlaneItem(Clone) all share a name, so only one is reachable, and FindObjectsOfType gives no ordering I can count on. To make a "#N" suffix mean anything, the order has to be stable. So I'll walk the hierarchy from the root objects, depth first, and skip N−1 matches. I parse the suffix from the last '#'. If there is no suffix, or what follows is not an integer, the whole string stays the name and N is 1. Requiring hash > 0 keeps a leading '#' as part of the name. The usage text should mention NAME[#N] for click and toggle.

For the test I'll need Program.Run to be public, so the test can drive the exact console command. The test should pin two things. Clicking the second PlaneItem on the team screen fills slot 2. After the run starts, clicking the swap bar's second PlaneItem changes Pilot.player from Player1(Clone) to Player2(Clone). Engine.Exceptions should stay empty throughout.